The "not post-scarcity yet" achievement is meant for finishing a sortie without picking up any ammo. Today it unlocks every time, because grabbing an ammo pack never counts against it. It should only be granted when the player actually skipped ammo pickups.

The player controller holds a private hasNotPickedUpAmmo flag that starts true and is checked at sortie end to unlock NotPostScarcityYet. Nothing ever sets it to false, so the check always passes. The natural place to clear it is the Item pickup code. That is where a primary or secondary ammo pack actually restores ammunition. Both branches run only when the weapon's CurrentAmmunition is below MaximumAmmunition. So touching a pack at full ammo doesn't consume it and shouldn't count as a pickup. I'll clear the flag right next to pickedUp = true in each branch, not before the type check.

To do that from Item, the field has to be reachable, so I'm widening it to internal. That's narrower than making it public or adding a serialized property. A test should pick up an ammo pack mid-sortie and confirm the achievement doesn't unlock. It should also check that a run with no ammo pickups still unlocks it, and that a pack touched at full ammo doesn't block it.